The guide (feeder) task dialog does not cope properly with taking tasks and claiming their awards. After a guide task is accepted or handed in, the open dialog keeps showing stale state. A task that has already been finished as often as allowed can apparently be taken again. Accepting a guide task should take it exactly once, and claiming its award should complete it. Any further accept should be refused, with the finish count kept at one.

When a task notification arrives, the handler in UEGSCmdTask already refreshes the daily and weekly task dialogs if they are showing, but it never touches DlgFeederTask. So after the player presses AcceptBtn or GetAwardBtn in the guide dialog, its list and buttons probably keep the old state. That invites a second accept of the same task. I'll handle the feeder dialog the same way as its siblings: if GetDialog<DlgFeederTask>() returns a dialog that IsShow(), call OnShow() to rebuild it. That keeps the fix inside the existing refresh path instead of having the buttons patch their own state. On the server side, accepting a task whose finish count has reached its limit has to be refused. That lives in files I still need to check.

The test should drive the real UI: open the main menu, the daily task dialog, the first tab, then select and accept 39052 and see that it becomes active with progress 0. Next it selects 39051 and claims the award until IsTaskComplete reports it. After that it sends raw accept notifications for both 39051 and 39052 and runs some frames. The role must not hold 39051 in Tasks, and TaskFinishCounts[39051] must stay at 1. Sending the accepts straight through UEC2SCmd matters, because that way the server check is tested even when the client UI would hide the button.